When the backup audit record is written to SQL Server, the start and date stamps are sent as text in a fixed US-style format. Other SQL Server audit and file-log inserts send culture-dependent strings. The database should receive these timestamps as real date/time values, so that entries store correctly and consistently whatever the server or client locale.

In the SQL Server branch that inserts the audit row, @StartTimeStamp and @DateStamp are each filled with DateTime.Now formatted as "MM/dd/yyyy h:mm:ss tt". The accompanying comment says the OleDb path instead uses the current culture's default DateTime text. Sending strings makes SQL Server parse them by its own language and dateformat settings. A month/day order or an AM/PM designator that does not match can be misread or rejected. The other SQL Server inserts pass DateTime.Now.ToString(), which depends on the client culture, so they have the same weakness in a less predictable form.

I'll pass the DateTime itself to AddWithValue. SqlClient then binds a typed date/time parameter and no text parsing happens. Choosing a "safer" format string would still leave conversion to the server settings. I'm leaving the OleDb branch alone and updating the comment so it describes the typed value. The same replacement goes into the sibling @DateStamp inserts, so every SqlClient path behaves the same way. A test should insert under a non-US culture, such as one with day-first dates, and confirm the stored timestamp matches the local time.